When a card is selected outside the hand, its highlighted copy appears raised above the original for only an instant. On the next frame it snaps back level with the card, so the selection lift is lost. The copy should stay raised while selected and still follow the original when it scrolls or the layout moves.

In StartEffect, when the card is outside the hand, the copy gets its localPosition y raised by offsetY. In the new parent's local space that is 50 units. But LateUpdate runs every frame while dummyCard exists and isSelect is true. It sets the copy's world position to transform.position, then reads localPosition and writes it back unchanged. That rebuilt vector is a no-op, so after the first frame the copy sits exactly on the original and the raise is gone. The tracking itself is wanted because it handles scrolling, so I keep it and reapply the raise on top.

I don't want LateUpdate to add offsetY unconditionally. The raise only applies in the outside-the-hand branch, and the in-hand copy should stay level. So I'll record the raise in a field, dummyOffsetY, at the point where StartEffect raises the copy, and add it to the local y in LateUpdate. It defaults to 0 for copies that were never raised. Nothing resets it in this class, so it keeps whatever the last raise set.

A test should select a card outside the hand, let frames pass, and check that the copy's local y stays offsetY above the original's. It should also check that this holds after the original moves.